When the importer puts a drawing's layers under the plug-in's own parent layer, the layer paths and the status message spell that parent out as the literal text "Sida". Elsewhere the parent is named in one place. If the two ever differ, imported layers are looked up and built under the wrong tree, and the message names the wrong layer. Both should follow the one parent-layer name. The import routine is also hard to read: lists, maps and locals have names that say the opposite of what they hold. They should say what they hold, and import behaviour should not change.

Right now `Said` builds its closing text from `OwnLayersLast`. When the file's own layers are not used, it writes "레이어 Sida". The import routine does the same thing in a second place: when the file is not marked "own", the path `prefix` is the fixed string "Sida::". The comment a little further on says layers with no parent in the file fall under "the root held in parent". That root is probably found or created from the shared parent-layer name, the way the parallel importer does it with `ParentLayer`. So the root comes from one name and every full path built from `prefix + FullPathOf(...)` comes from another. While they match, nothing goes wrong. If the parent name ever changes, `FindByFullPath` misses every existing layer. New layers then pile up under the real root while the lookups keep looking somewhere else, and the user is told about a layer that is not where things went.

The fix is to build both the message and `prefix` from `ParentLayer`, the way the other importer already builds its `prefix` as `{ParentLayer}::`. I could instead keep "Sida" and make sure the parent constant never changes. But that leaves two sources of truth, and the next rename would break this again without any warning. When the value is "Sida", output stays the same, so existing documents keep matching their layer paths on re-import.

While I'm in here, the names get in the way of reading the code. `markless` suggests objects without a stamp. It actually collects every id-carrying object whose stamp is empty or still matches, which is the whole set that gets deleted, so I'll call it `leaving`. That pairs with `edited` and matches the other importer, which moves to the same pair of names. `object_` becomes `obj`. In the layer section, `old` is a lookup of the file's layers by id, so it becomes `byId`. In the object loop, the dictionary passed to `MaterialOf` is named `layers` even though it maps file material indices to document ones, so it becomes `materials`. The local `made_` sits right next to the `made` layer map in the loop and shadows the idea of it, so it becomes `material` there. Inside `MaterialOf` it is simply the resulting `index`. The behaviour of the delete/keep split stays the same. Objects with an id but an empty stamp still go to the delete list. Only a stamp that is present and differs from `Stamp(obj.Geometry)` marks an object as edited. Those objects still get `FromKey` set from their id, and lose `IdKey` and `StampKey`.

There are some edge cases to keep in mind. The material cache still records -1 for misses, so a file material is rebuilt at most once per import. A named material already in the document is still reused unchanged. Parent lookup for nested layers still depends on the file listing parents before children. Renaming doesn't touch that, and I shouldn't paper over it here. The "own" branch uses an empty prefix and the current layer as fallback, and it does not depend on the parent name at all.

Other code needs a look too. The other importer is getting the matching renames, including `current` for its fallback layer index, so the two read alike. Anything else that spells "Sida::" by hand, such as a cleanup command or tests, probably needs to move to the shared name as well.

A test should import a file without the "own" mark and check that every created layer's full path starts with the parent-layer name followed by "::". A second import of the same file should reuse those layers rather than adding new ones. `Said` should name that layer in its text. With the "own" mark, the text should say the layers went to their own places. An object moved after import should survive re-import with `FromKey` set and be counted in `KeptLast`. Untouched and stampless ones should be gone.